The bar label positioning code is cluttered with explicit float casts on the integer label distance before it is added to or subtracted from a float coordinate. The cast does nothing the compiler would not already do, and it makes these branches harder to read. I want these redundant casts cleaned up consistently, here and in the matching label and shadow code elsewhere in the charting library. Label placement must stay exactly the same.

In the vertical label placement branches, `yPos` is a float. Depending on `m_labelStyle.m_bOutside` and the alignment case, it moves up or down by `m_labelStyle.m_iDistance`. That distance is written as `(float)drawSeries.m_labelStyle.m_iDistance`. Going by its `m_i` prefix, the field is probably an int, and C# already converts an int to float implicitly in a float expression. So the cast is noise and changes nothing. I drop it in all four outside/inside branches. I keep the `(float)` on `m_border.m_dWidth`, because that field is probably a double, and double to float is a narrowing conversion that needs an explicit cast.

The same pattern appears in the `LightningChart` label code and in the bar rendering code. That includes the shadow offsets `m_iX`/`m_iY` and the rounded results of `MathRoutines.RoundToInt`, so I clean those up the same way to keep the files consistent. Before removing any cast, I need to confirm the operand really is an integer type and not a double. If it were a double, the code would stop compiling, which is better than a silent change but still needs checking. The result is the same as before: int to float is exact for any realistic pixel distance, well under 2^24. A test should pin label Y positions for both the outside and inside cases, with `BorderType.Outer` on and off and a nonzero distance. The positions must match what the code produces today.